Profile connection modes and positioning modes are handled as bare integers scattered through the form code. That makes it hard to tell which combo box index or stored value means raw, NTRIP, IBSS or NTRIP 2.0, or disabled, realtime, static or raw passthrough. The values should be named so the mode handling is readable and less error-prone.

The form already names its operation modes with private integer constants such as OPERATION_MODE_CONFIG and OPERATION_MODE_OFFLINECONFIG. The profile connection mode and GPS positioning mode are probably still compared as literal numbers wherever the connection mode combo boxes are read or written and wherever populateConfigFromGUI stores the positioning mode. A reader then has to recall that index 2 means IBSS, or that 3 means raw passthrough. I plan to follow the same pattern: plain int constants next to the operation modes, with comments tying them to the combo box item order and to what populateConfigFromGUI writes. I choose this over an enum because the stored values and combo box indices are ints and the existing code already uses int constants.

The values must match the current combo box item order and stored config exactly. Otherwise existing saved profiles would be read with the wrong mode. I still need to check every place that uses these numbers and replace them without changing behaviour. Any test should confirm that a profile saved with each mode loads back into the same GUI selection.